The data-access class for businesses has some small readability problems that make it harder to maintain. In `GetModelListBySql`, the list that collects `T_Businesses` models is named `CategoryScheduleListArray`. That name describes neither what the list holds nor its type. In `selectDPPJ`, the query string passes through `string.Format` even though it has no placeholders. This is part of a tidy-up across the data-access layer. The code should read plainly while every method returns exactly the same results and sends exactly the same SQL as it does today.

`GetModelListBySql` runs the given SQL through `DbHelperSQL.ExecuteReader` and builds a `T_Businesses` model for each row. It adds each model to a local list and returns that list. The list's name, `CategoryScheduleListArray`, misleads: it is not an array, and it has nothing to do with category schedules. I will rename it to `list`, which is enough for a local that lives only in this method. Other DAL classes are getting the same kind of rename, some to `modelList`. A plain, accurate name matters more here than matching them exactly. The reader loop, the per-column null checks and the `dr.Close()` call all stay as they are.

`selectDPPJ` builds a query that joins `T_Businesses` to `T_Orders` and appends the order ID by concatenation. It then wraps the whole string in `string.Format` with no arguments. That call does nothing useful, and it hides how the string is really built. It could also throw if a brace ever appeared in the text. The current literal has no braces, so dropping the call leaves the resulting SQL character-for-character the same. I am keeping the concatenation itself exactly as it is, because this change is only about readability and must not alter behaviour. The same unneeded `string.Format` wrapper is being removed in sibling DAL methods such as `ExistsGetSubClassesID`, so the layer stays consistent.

Nothing outside these two methods needs to change, because no signatures or return types move. A test for `GetModelListBySql` should confirm that a query returning several rows still yields the same number of models, in the same order, with the same field values. For `selectDPPJ`, a test should check that a given order ID still returns the same single business row with the `ddid` and `dpid` columns.